The KnowYourClientTab control declares its named controls by hand, spread across several partial class files. These declarations probably duplicate fields that the XAML already generates. The tab should build cleanly and keep its event handlers working, with each control declared in only one place.

KnowYourClientTab is split across several partial files, and each file declares Friend WithEvents fields for controls by hand. These include grids such as gcCategories, gcActivityGrid, gcDiaryRecord and gcOtherDetails, the search bars, combo boxes such as cmbStatus and cmbType, menu items, tab items and preview controls. For a WPF user control these are probably the same names given by x:Name in the markup. The compiler then generates those fields in its own partial file, so the hand-written copies clash or are dead weight. I want to delete the hand-written declarations in every partial file, rather than rename the markup names or keep two sources of truth.

VB generates XAML fields as WithEvents, so Handles clauses like btnOk.Click should still bind. Still, I need to confirm that every removed name has a matching x:Name, and that code such as the gcDiaryRecordSelectedIndex logic still resolves each reference. The "Controls" region is left empty. A test should show that the project compiles and that the grid, menu and OK handlers still fire.